When the container shrinks, expanded panels get shrunk wrongly: some go below their minimum height, or too much height is taken from the panels that follow. Also, releasing a non-left mouse button during a splitter drag ends the resize. Space should be taken fairly and only the left button should end a drag.

The loop that takes space from expanded panels probably runs with a negative correction. For each panel, proposedChange is how far it can shrink before it reaches MinimalPanelHeight. The current test compares proposedChange + correction against MinimalPanelHeight. That mixes a difference with an absolute height, so a panel that could take the whole correction is often sent down the "shrink fully" path. Then correction -= proposedChange makes the remaining deficit larger instead of smaller. The fix is to test proposedChange + correction > 0, meaning this panel alone can absorb what is left. Otherwise I shrink it to its minimum and add proposedChange to correction. When the sum is exactly 0, the else branch runs and brings correction to zero. A test should shrink across several panels and check that none falls below its minimum and that the total change equals the requested correction.

OnMouseUp currently finishes a resize whenever indexResizingPanel is set, whatever button was released. I limit that to MouseButtons.Left. Capture and the cursor are still reset before that check on any button-up. A test should release a right button mid-drag and confirm that the panel heights stay the same.